A few spots in the Archipelago UI code use cryptic single-letter or abbreviated local names: `c` for a component in the hierarchy dump log, `c` for the title tab's corner array, `ap` for the client, and `loc` for the hole passed to the unlock check. These make the layout maths and the tracker row building harder to read than they need to be. The comment next to the hole unlock delegate also says "per location" when the check is made per hole. I want these names made descriptive and the comment corrected, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour. In the debug dump that walks `parent.GetComponentsInChildren<Transform>(true)`, the lambdas name each component `c`. In the tab placement code, `c` also names the four-corner array filled by `GetWorldCorners`, and that array sets `bottomLeft`, `height` and `rowWidth`. Using one letter for two unrelated things in the same class is confusing, so I'm renaming the lambda parameter to `component` and the array to `tabCorners`. The corner indices stay the same: index 0 is the bottom-left corner and index 2 is the top-right, so the height and width subtractions are unchanged.

In `CollectRows`, `ap` holds `Plugin.Client`. Renaming it `client` matches the type name `ApClient` and reads more clearly next to `client.Unlocks`, `client.IsLocationChecked`, `client.ReadGoals()` and `client.Hints`. The lambda passed to `TrackerModel.Build` calls `MatchSetupGate.IsHoleUnlocked`, so its parameter should be `hole`, not `loc`. The comment above it currently says "per location", which clashes with the hole unlock it describes, so I'm changing it to "per hole". I'm keeping the lambda rather than switching to a method group. That keeps the change a pure rename and avoids any question about delegate conversion if `IsHoleUnlocked` has overloads.

Each rename is local to a single method or lambda, so nothing outside this file needs to change. I still need to check that `client`, `component` and `tabCorners` don't shadow or clash with any field or other local in those scopes; a clash would either fail to compile or quietly change which variable is used. No new test is needed beyond the build passing. If tracker row tests already exist, they should keep passing, including the offline case where `settings` is null and a single info row is returned.